Several eccentric-compression design routines give wrong steel areas in two edge cases. First, when the concrete compression zone comes out below twice the cover a', the large-eccentricity formula is still used, though the code should take moments about the compression steel. This affects the symmetric rectangular, bi-eccentric and I-section designs. Second, for the bi-eccentric section, when the chosen bars fail the out-of-plane axial check, only the reported type changes and the steel area stays too small. The designs should follow the code in both cases, and tests should lock in the expected areas.

In the bi-eccentric rectangular design, the large-eccentricity branch always computes As from moments about the tension steel: (Ncu·e − α1·fc·b·x·(h0 − x/2))/fy/(h0 − a). Here x is coef·h0 and is not checked against 2a'. With a light axial load the compression zone is tiny, so this formula subtracts almost nothing for the concrete and leaves out the term that belongs in the x < 2a' case. The code requires moments about the compression steel there, N·e' = fy·As·(h0 − a'), which gives As = N·(e − h0 + a')/(fy·(h0 − a')). I'll add that branch in both the x and y directions of the bi-eccentric class. The p_min check that follows stays as it is, so a small result still drops to the minimum. The symmetric rectangular design and the I-section design probably share the same gap, and I still need to look at their large-eccentricity branches and apply the same rule.

The second defect is in the same class. After sizing Asx, it runs an axial check with 2·Asx. If that capacity is below Ncu/1000, it only sets calculationType_x to AxialCompression and keeps Asx. That is a type label on an unsafe design. I could simply raise Asx until the check passes. The axial member design already computes the needed As' for a given l0 and load, though, so I'll call it with a = h, b = b, l0 = L0/1000 and Ncu/1000. I'll copy in the same concrete and steel and take half of its As, because each face carries half. A small helper used by both directions keeps the x and y paths the same.

The I-section has a subtlety. The web-based ξh0 can fall below 2a', which would wrongly send the design to the compression-steel moment. When the compression zone lies within the flange, the depth that matters is x = N/(α1·fc·bf), and only that x should be compared with 2a'. With Ncu = 450 that x is 89.91, above 2a', so the flange formula applies. With Ncu = 300 it is 59.94, below 2a', so x is reported as 80 and the compression-steel moment gives As. For the symmetric rectangular case the test also expects x reported as 80, so the stored x probably needs to be set to 2a' when that branch is taken. That needs checking in its own code.

Edge cases include exactly x = 2a'. I'll use a strict "< 2a'" so the boundary stays on the usual formula. Another is a compression-steel result that goes negative or falls below p_min; the existing minimum logic covers it. For the slender bi-eccentric member, l0/b is 30, and the axial result has to take over even when the eccentric result was tiny.

The tests should pin down x = 80 and As = 543.97 for the 300×500 symmetric section with N = 100 and M = 100. For the bi-eccentric section they should pin the AxialCompression type and Asx = 1472.40 in the slender case, and Asx = 821.40 and Asy = 1009.25 in the light-load case. For the I-section they should pin the flange case (x = 89.91, As = 848.78) and the light case (x = 80, As = 1007.77). Each test comment should note the eccentricity e, so a later change to ηs or to e shows up clearly.